When a user picks a start year for direct consumption in the financing screen, the choice does not stick. It is not saved to the project's self-consumption settings, and the combo box does not keep showing it. The chosen year must persist in both places.

When the financing values are written back, the save method first checks that m_Projekt.WirtEigenstromnutzung exists. It then calls StartJahre() and only afterwards reads comboDirektverbrauchStartJahr.SelectedItem into eigen.DirektverbrauchJahr. StartJahre probably rebuilds the combo's list of years and resets its selection from the project's stored value. If so, the year the user just picked is overwritten by the old value before it is read, and it never reaches DirektverbrauchJahr. The fix I want is to read the selected item into eigen.DirektverbrauchJahr first and call StartJahre after that. StartJahre then refills the combo from the updated value. I am not dropping the StartJahre call, because the list of start years still needs refreshing. The existing guard stays in place, so a Nothing selection still leaves the stored year untouched.

In the test I set SelectedItem to 2015 on the financing form. I then check that Projekt.WirtEigenstromnutzung.DirektverbrauchJahr equals 2015, and that the combo still reports 2015 as its selection after the refresh.